Records synced at startup go to leaderboards under placeholder IDs ("EASY_MODE_LEADERBOARD_ID", "HARD_MODE_LEADERBOARD_ID"). The game-over screen posts best scores under different placeholder IDs. Stored records and new best scores should land on the same real easy-mode and hard-mode leaderboards, so players see one consistent ranking.

Right now the manager's record sync calls Social.ReportScore with the literal strings "EASY_MODE_LEADERBOARD_ID" and "HARD_MODE_LEADERBOARD_ID". It sends the first entry of recordsEasyMode and recordsHardMode, and sets recordUpdatedEasyMode and recordUpdatedHardMode from the success callback. Meanwhile the game-over screen reports to other placeholder strings, so the two paths never reach the same board. Neither set of strings is a real leaderboard. The fix is to point both call sites at the generated GPGSIds constants, leaderboard_easy_mode and leaderboard_hard_mode, rather than inventing a shared string of my own. Those constants come from the Play Games setup, so they stay correct if the IDs are regenerated.

The success-flag retry logic stays as it is. UIGameOver needs the matching edit, picking hard or easy from MainSettings.difficultHard. A test should sign in with an existing easy record, finish a game, and check that the leaderboard listing shows only the two GPGSIds boards, with the expected scores.